Two flows on the other-player/profile screens have no coverage: choosing a title to display and dressing the avatar. The dressing page also seems unable to build its list of held parts from the server's `avatar_items`, so it may not work at all. A user should be able to pick a title they hold and have the server and the profile show it. They should also be able to put on another piece of clothing, save it, see the confirmation, and have both the server and the local cache record what is worn.

In `AvatarCosChangePanelController`, the parts list is built by looping over `avatarItems.getArray` with `var` and converting each element with `(int)partsId`. If `getArray` is not strongly typed, the loop variable is probably just an object, and the int cast then does not go through `AppData`'s own conversion. That would likely fail at runtime and leave the dressing page without its parts. I'll declare the loop variable as `AppData` so each element is converted to `AppData` first and the int conversion is the intended one. Changing the master-data lookup instead would only hide the problem. Other loops over `getArray` probably need a look for the same pattern.

For coverage, I'm adding two end-to-end tests next to the existing profile tests, run through `RunningGame.Run` against the fake server. Lists such as `degreeListScroll` and `dataViewClothes` are placeholder children named after a view's field, and a name can appear more than once in the hierarchy. So I need a small `Rows<T>` helper that finds the one active transform with that name and returns its row components in order. The tests can then tap a specific row's button instead of relying on a global name lookup.

The title test opens the profile, taps `btnDegree`, and checks the count reads "2/3" for a new user. It selects the second row, submits, and dismisses the modal. It then pins down that the server's `titlesShown` is 100000102 with 0 in the second slot, and that `Cache.user.param.degree01ItemId` matches after reopening. The avatar test reaches the dressing page via `btnCardBottom`, selects the second clothes row, and confirms. It checks the modal text against `AppTextData` ("OtherPage", 1500). It then checks the server's worn set, sorted because order is not guaranteed, and that the cache's `wearingDataList` now includes 500202.